The IK weight code in the hook-shot attach behavior, and in the ground-leap, fall-catch and exhaustion code, is littered with explicit float casts on values that are already float. The casts add noise, suggest a double-to-float conversion that does not happen, and draw redundant-cast warnings. Clean them out so these calculations read plainly, with weights and health values unchanged.

In HookShotAttachBehavior, each of the four AvatarIKGoal cases (LeftHand, RightHand, LeftFoot, RightFoot) sets effectorPoser.positionWeight to 1 minus Mathf.Pow(AnimCurvesValue, 3), wrapped in a (float) cast, and rotationWeight to 0. Unity's Mathf.Pow takes and returns float, so the cast does nothing. It makes a reader wonder whether precision is being lost. I drop the cast in all four cases. Nothing else in the switch moves: the hand and foot target assignments on m_player, and the zero rotation weights, stay as they are. Behavior is identical. The arithmetic is the same float expression with or without the cast.

I could factor the repeated expression into a local, but that is a separate refactor. Here I only remove the casts, so the change stays trivially reviewable. The same pattern appears in GroundLeapBehavior and FallCatchBehavior (both position and rotation weights). In Exhaustion, _healthLost casts health.value, which is probably already float. That is worth a quick check, because if it were an int or double the cast would matter. No new test is needed. A compile with no new warnings and unchanged IK weights in play is the check.